When a named control has no Tag of its own, the help context menu opens nothing, even though its parent's Tag lists help files. Help should fall back to the parent's Tag in that case. Each help window should also be cleaned up once it is closed.

Today OLTHelp_ContextMenu goes ahead when either the active control's Tag or its parent's Tag is set. It then takes the control's own Tag whenever the control has a Name. A named control with a null Tag therefore gets an empty string from Convert.ToString, and no help opens, even when the parent's Tag holds usable help names. The fix is to take the control's own Tag only when it has a Name and a non-null Tag, and otherwise go to the parent branch. I am keeping the outer null check instead of reworking the selection, so a control whose Tag and parent's Tag are both null still does nothing. An empty but non-null Tag on a named control still wins over the parent, which matches the old behavior. The doc comment needs the "or no Tag" wording.

Separately, frmHelpShow is shown modally with ShowDialog, and a form closed that way is not disposed automatically. Since one window opens per '#'-separated file, I dispose each one after its dialog returns. A test should check that a named control with a null Tag inside a tagged parent opens the parent's help files.